When the updater cannot complete its version check, for example because the server answers 404, it behaves as if a newer version exists and goes on to download the latest build. A failed or unexpected check should leave things alone. Only a clear "update available" answer should trigger a download.

Today `versionChecker` swallows any exception and then falls through to `return "0"`. The caller treats only "1" as "up to date" and sends everything else to the else branch, which is probably the download path. As a result, a network error, a 404, or any unreadable reply ends up looking exactly like the server saying "0", and the user gets an update nobody asked for.

I'll make `versionChecker` return `result` after the catch, so it no longer invents "0". I'll also make the caller's condition `!= "0"`, so only an explicit "0" reaches the else branch. Simply returning "1" on failure would be a smaller change, but flipping the condition also turns any unexpected body into a no-op, which is the safer reading. I still need to check what `result` starts as, because it must not be "0".

The test should first run against a server that has no answer for versionchecker.php, so that call gets a 404. Then it runs with "1". It should assert that both POSTs were made, with VID=1.0.0 and VID=1.0.1, and that the work folder is still empty.